Several UI test classes each keep their own private copy of the same reflection trick. It raises a key on a control without Ui.Key's DoEvents, because closing a modal window inside DoEvents leaves ShowDialog waiting under Mono. The same kind of copying exists for finding the topmost modal form and for raising Activated on a form. These copies have drifted in name and comment. One shared, documented way to do each is wanted, so new tests don't copy the trick again.

In this screen test class, KljucZatvara invokes Control.OnKeyDown through reflection with a KeyEventArgs. It is used to press Escape on a frmMatTabela editor's grid after Upisi, and Enter or Escape on a frmGridF2 lookup from inside a Ui.Answer callback. Its comment gives the reason: Ui.Key pumps DoEvents, which under Mono would consume the message ending the modal loop, so ShowDialog would never return. ReceiptTests and ReportTests hold the same body as Tipka, and ExchangeTests inlines it twice. ExchangeTests also exposes Gornji as a shared "topmost visible modal form" helper that the others reach into, and two places invoke Form.OnActivated by reflection to fill frmGridDok.

Rather than making one test class's private helper Friend and calling it across classes, as is already done with Gornji, I am putting these into the Ui helper as KeyIn, Top and Activate. Ui already owns Key, Answer and ClickIn, so tests get one vocabulary. The no-DoEvents rule is then written down once where Key lives, not repeated in each file. KeyIn has to keep exactly the old behaviour: a direct OnKeyDown call with no message pumping. Otherwise answers inside modal windows could run again, or ShowDialog could hang. Every caller has to move over, and the local helpers and Gornji go away. The existing tests are the check. The F2 lookup test must still see two rows and pick "1", and a second TRAZI2 after Escape must still come back.